Several data-access methods carry redundant LINQ and casting noise. Examples are identity Select projections, explicit generic arguments on ToDictionary that a dictionary copy then wraps again, and needless casts or temporaries. The code reads worse than it should. Simplify these spots without changing behaviour or return values.

In this file, the wrong-price-type logging builds its code list by calling Select(x => x) before ToArray. That projection does nothing, so string.Join gets the same elements without it. The dictionary lookup method calls ToDictionary with explicit type arguments <DataRow, int, string> and then passes the result to new Dictionary<int, string>. That makes a second copy that is identical in content. Inference picks up int and string from the Field<int>(0) and Field<string>(1) selectors, and ToDictionary already returns a Dictionary<int, string>. So I return it directly and drop the extra allocation and the generic noise. The duplicate-key behaviour stays the same, because ToDictionary still throws on a repeated column-0 value whether or not it is wrapped. I keep the string.Join separator and the log message exactly as they are.

The same cleanup applies elsewhere. I drop another identity Select before a ToDictionary, and redundant (int?) casts on values that Field<int?> already returns. A ternary that maps null to null for a short? becomes a plain implicit conversion to int?. Single-use temporaries go away, except where a table variable gets a clearer name like fsIdTable. A test should confirm that the dictionary method returns the same key/value pairs and that the logged code list is unchanged.